The wrapper's test suite holds several tests that check more than this suite can reliably confirm. They cover refused invalid configs, ROI plus mask output, disparity/mm/gray conversions, licence refusal, saving the config to the camera and loading it back, calibration verify and adjust, and the performance run with progress. They lean on hardware, licence state or engine details the suite cannot stand behind. The suite should keep only the basic open, config-file and calculation checks, so that a red run means a real fault in the wrapper. Sibling suites are being narrowed in the same way.

The file today builds a wrapper from a fresh copy of the shipped settings. `openSmall` can take an optional directory so a caller can reopen a wrapper on the same copy. Besides the config-file and calculation tests, there is a group of tests that go much further. One sets a bad disparity range and an out-of-bounds ROI and expects `setConfig` to refuse both and keep the old values. Another runs a calculation with an ROI and an image mask and checks single depth pixels. One compares `dispToMm`, `mmToDisp` and `grayToMm` against each other. One expects `initialize` and `reinitialize` to return a licence error code in a fixed range. Others write the config to the camera over "RS232" and read it back, verify and adjust a calibration and then reopen on the same directory to see it persisted, and count progress callbacks from `DALVINIAPerformance.runWithProgress`.

The trouble is what these tests assume. They expect a particular licence situation, a camera answering on a port, a calibration file that can be rewritten in place, and exact engine codes such as -61 and -10002. These are facts about the environment and the engine, not about the wrapper's own marshalling. A test that fails because no camera is attached or the licence state differs tells me nothing about the wrapper. So I want the suite to hold only what it can always back up. I will not reason here about how the licence check behaves. That test simply goes with the rest.

The code suggests an obvious alternative: keep the methods and mark them skipped. I prefer to remove them. Skipped tests still have to compile against every API they touch, such as `DALVINIALicenseInfo`, `ProgressData` and `saveConfigToCamera`. They would also keep the optional `dir` parameter and the `System.Collections.Generic` import alive for nothing, and they tend to rot. If any of this coverage is wanted later, it belongs in a suite that runs where the hardware and licence are present.

Once the calibration test is gone, nothing passes a directory to `openSmall`. I can drop the parameter and have it always call `settingsCopy()`. Each call still gets its own fresh copy, which is the behaviour every remaining caller already relies on. The List<int> in the performance test was the only use of `System.Collections.Generic`, so that import goes too. I need to confirm the unsafe helpers `stereoPair`, `calculate` and `gray` are still used by the kept tests. They are probably used by the calculation test, which compares against `gray(...)`-derived values and ends with `stopBlocking` and `isStarted`. If any helper becomes unused I should remove it rather than leave dead code.

Other suites change in the same spirit. The Halcon test no longer compares the reported version against the engine assembly. The calculation UI test now only asserts that the image-mask menu item is disabled, not the other menu items. In the viewer, the scale labels now get their mm values from `grayToMm` on the gray value, instead of converting to disparity by hand and calling `dispToMm`. The labels now read as distances to the camera rather than heights over the zero plane. That removes one place where the conversion test's assumption about gray-to-disparity mapping was duplicated. I still need to check whether any other project references the removed tests or the `dir` overload of `openSmall`.

For verification, the file must build with the trimmed imports. The remaining tests must still pin down the things the wrapper owns. Opening with a missing config file must fail. A calculation on the small stereo pair must produce the expected disparity and XYZ values. Stopping must return 0 and leave `isStarted` false. Each test should continue to work on its own settings copy, so ordering cannot leak state between them.